The generated XML data-store classes name their local variables with leading underscores (for example `_IdXAttribute`, or even `__idXAttribute`). That reads like a field and breaks the convention that only fields start with an underscore. Locals should use plain camelCase names, with behaviour left exactly as it is.

In the `Composite_Data_Types_IVisualFunctionDataId` constructor, the code reads the Id attribute from the element into a local called `_IdXAttribute`. If that local is null it throws InvalidOperationException with the "Missing 'Id' attribute" message; otherwise it casts the attribute to Guid and stores it in `_propertyId`. The local's underscore prefix makes it look like a field such as `_IdXName` or `_propertyId`, which is confusing. The same pattern runs through the other generated wrappers: property getters, CommitData, and the multi-key id constructors.

I will rename the local to `idXAttribute`, lowering the first letter of the property-based prefix. I will not touch the field names, the exception text or the Guid cast, so the output is identical. Because these files come from a shared template, the renaming has to be consistent everywhere. The generator that emits them probably needs the same change too, which I still need to check. Existing tests for a missing Id attribute and for a successful Guid read should keep passing unchanged.